Decoding a varint of five or more bytes in the message decoder reads one byte too many, so the value comes out wrong and every field after it is misread. Large values such as company IDs must decode correctly without disturbing the following fields.

The cases for up to four bytes look right: they mask the first byte and add the following bytes shifted up. The default branch is the problem. It takes the first byte's low bits under a mask built from nShift = 7 - datalen. It then loops datalen times over further bytes. Counting the first byte, that consumes datalen + 1 bytes, which is one more than the length the caller is told, and the existing comment admits it. The extra byte gets folded into the value, and bufpos ends one byte past the field. So the next tag is read from the wrong place.

The fix is to loop datalen - 1 times, so the first byte plus the following bytes total datalen. That matches the four-byte case, which reads bufpos + 1 through bufpos + 3. I keep the loop and its shifting, probably starting at nShift and growing per byte, and don't rewrite the branch. I also update the comment. A test should encode a five-byte value such as 300814653 between other fields and check that both it and the next field, a string, decode correctly.